The helper file that exposes the session's settings, protect settings and current user does not compile. It imports the Auto, Driver and Operator table types as if they were namespaces, and the Setting and Protect properties declare their types in a way that no longer resolves. The project needs to build again, with these properties behaving exactly as they do now.

Right now the file imports DalvoTra.Tables.Auto, DalvoTra.Tables.Driver and DalvoTra.Tables.Operator with plain using directives. Those are probably types rather than namespaces, and a plain using cannot name a type, so the build fails here. The list and service forms that import the same tables need the same fix. Changing them to using static brings in their nested row and table types without making every reference longer. I prefer this to qualifying each use by hand.

Once those types are in scope, the bare names Setting.List and Protect.List inside the session class can clash. The properties themselves are called Setting and Protect, and the static imports may bring in types with the same names. So I write the types as DalvoTra.Setting.List and DalvoTra.Protect.List. The getters and setters still forward to DalvoTra.Helper.Session unchanged. A clean build is the main check. A test should confirm that setting and then reading Setting and Protect round-trips through the session.